When the primary element validation rejects a tube or orifice diameter, the message prints the raw internal (system) values next to the current length unit's short name. For any unit other than the internal one, the numbers are wrong for the label beside them. A user working in inches can be told that the pipe diameter is too small and shown numbers that make no sense in inches. The pipe-too-small, pipe-too-big and orifice-larger-than-tube messages should show every diameter and limit in the user's chosen length unit, matching the unit name they print.

Today `Validate` compares `SystemTubeDiameter` against `minLimit` and `maxLimit`, and `SystemOrificeDiameter` against `SystemTubeDiameter`. Those comparisons are correct, because every quantity sits in the same system unit. The fault is in the message formatting. `PipeDimTooSmallShort`, `PipeDimTooBigShort` and `OrificeDimAboveTubeDim` get the system values unchanged, and each call also fetches `Units.GetCurrentUnit("Length").ShortName` again. So the label follows the user's unit while the number stays internal. The config logic error messages already multiply the meter limits by `unit.ScaleFactor` but pass `SystemTubeDiameter` unscaled, which is the same class of mistake.

I plan to look up the length unit once at the top of `Validate` and multiply each displayed value by `unit.ScaleFactor` only when building the string. The comparisons themselves stay in system units. I could convert the diameters before comparing, but that puts rounding into the checks and changes behaviour at the boundaries. An example is the rule that a bore exactly equal to the tube diameter passes and only a strictly larger one fails. Converting only for display leaves that strict `>` check untouched. The same scaling goes into the config logic messages for `PipeDimError`, `PipeDimTooSmallError` and `PipeDimTooBigError`, along with their explanatory comment, so the tube diameter and its limits are always scaled together. Whether other places format `System*` values against a unit name probably still needs a look.

A test should switch to a non-base length unit with a known scale factor. It should trigger each of the three messages and check that both numbers equal the system value times the factor, next to the correct short name. With the base unit, where the factor is presumably 1, the text should come out unchanged. A bore equal to the tube diameter should still produce no orifice message.